If I change the font on all text blocks in a document and then delete one of those blocks, the remaining text block can no longer be drawn. Rebuilding and laying out the document afterwards fails. Deleting one element should never break the font of its siblings.

In UDocument.ApplyFontChange, the loop over every section's DataElements passes the same newFont instance to each element's ApplyFontChange. So every text block touched by the change ends up holding one shared Font object. When an element is deleted it probably disposes its font. After one block is removed, the survivor still holds a reference to a disposed Font, and drawing it during RefreshAllElementsAndBuild fails. The cleanest fix is to give each element its own copy by passing DirectCast(newFont.Clone, Font). I prefer that to stopping deletion from disposing fonts, because that would leak fonts in the normal case. I still need to check whether other places hand one Font to several elements in the same way.

The regression test adds two text blocks and applies ApplyFontChange with TextBlocks = True, using the 16-point default font. It then calls DeleteObject, refreshes, and builds. It should confirm that the document still lays out via AssertLaidOut, which pins down that deleting one block no longer breaks the other.